The PostgreSQL ALTER TABLE statement node no longer builds against the current shared libraries. It still imports an extensions namespace and a compound namespace that have since been reshaped, and it refers to a Postgres keyword and punctuator holder for ONLY and the pointer token that is no longer available. The file should compile again, in line with the other Postgres node classes such as the TRUNCATE statement, and keep its behaviour: InitToken is still touched in every constructor, and the With copy method still inserts, keeps or clears the ONLY keyword and the pointer token as it does today.

Right now PgAlterTableStatement pulls in Zenletia.Common.AST.Extensions only so that each constructor can call InitToken.IgnoreValue(). That read exists so that creating any instance forces the static initialization above it, as the comment says. It also has a namespace-style using for Zenletia.Common.AST.Compound, and With builds its fixed tokens from PgKeywords.ONLY and PgPunctuators.POINT. Those three dependencies are what stop the file from building, and the TRUNCATE statement node has the same problems.

For InitToken, the simplest fix is a discard assignment, _ = InitToken. It still reads the static field in every constructor, so the tie to static initialization holds, and it needs no helper method. That removes the need for the extensions import entirely. It has to be done in all six constructors, including the isError one, the PlainAtom-sequence one, the location-only one and the PlainAtom one. Otherwise some construction paths, probably the ones used for parse errors and plain text, would skip the initialization. Compound is now a static class, so its import becomes using static Zenletia.Common.AST.Compound, as in the truncate node and in the new update-target node.

In With, I could add a Postgres keyword holder back, but the truncate node is moving to take ONLY straight from the ANSI keyword set. I'll do the same here and reference AnsiSql.AST.Keyword.Only and AnsiSql.AST.Punctuator.Pointer. I'm qualifying them on purpose. Inside Miberia.Pg.Sql.Ast a bare Keyword probably binds to the Postgres Keyword type; PgEmit now writes Ast.Keyword.Rule for that reason. The partial path AnsiSql.AST resolves through the enclosing Miberia namespace. Each token gets cast first to SqlKeyword or SqlPunctuator and then to the matching Option type. That way the conditional with Option.Empty on the other branch has one clear result type and does not depend on the branches converting to each other.

I want With to keep its three-way meaning for the bool? arguments: null keeps this.Only or this.Pointer, true puts in the fixed token, false empties it. ifExists, tableName and alterTableAction still fall back to the current values through ??. With still calls TrackCopy with the tracker source afterwards. One thing to check is which punctuator the pointer slot should hold. The emit factory for this statement builds it from Punctuator.Asterisc and describes it as an asterisk, while I'm about to use Punctuator.Pointer. I should look at how that member is defined in the ANSI set before relying on it.

Other places need to move in step with this file. The truncate node needs the same ANSI-qualified tokens and cleaned-up imports. PgEmit needs Ast.Keyword where the bare name has become ambiguous. The update-target node that callers already use has to follow the same pattern. Any other Postgres node still calling IgnoreValue or using the old Compound namespace import needs the same edits, and I still need to search for those.

Tests should cover With on an ALTER TABLE node. With only and pointer left null, the existing children stay as they are. With true, an ONLY keyword and the pointer token show up and render in the right place. With false, both are cleared. The copy should also be tracked against the source node. A constructor test through the error and plain-text paths would confirm that construction still works when static initialization has not run yet.